A FireQueuedAnimation reacts when any head arrives at a face, not only the head it watches through watchedHead. So flipping an unrelated head disables controls and plays its queued clip too early. The animation should fire only when its own watched head arrives.

FireQueuedAnimation takes arrival messages from GenericFacingControls, including MsgGnogArrivesFace. Today the handlers bail out only when the component is disabled. The comment there notes that Unity still delivers SendMessage to disabled components. Nothing compares the sender with watchedHead. Arrival messages probably reach every listener, so a second head's flip fires the animation and the controls-disabled event. The fix is to also return early when sender is not watchedHead, in both handlers, right beside the existing enabled check. That keeps the filtering local and leaves the broadcasting side as it is. Changing that side would affect other listeners.

The test should build two heads and a FireQueuedAnimation that watches only one of them. It flips the other head first and runs a second. Nothing should happen: EvtControlsDisabled should have fired zero times and "nod" should not be playing. Then it flips the watched head and runs again, and expects exactly one lock and the clip playing.